In local video playback, each press of the theatre button moves to the next environment. Starting from the default theatre room, the next press goes straight to the forest environment. The wanted order after the theatre room is the plain no-environment view, then the forest. The default should also stay the theatre room.

Today TheaterModeType declares None first, then Theater (aliased as Default), then Forest. The test starts in Theater and expects one press of left/Button_Theatre to land on Forest. That fits a toggle that probably steps through the enum's numeric order and wraps. So the cycle from the default is Theater, Forest, None. Rather than hard-code a sequence in the toggle logic, I want to reorder the enum. Theater becomes 0, then None, then Forest, and Default moves below them but still points to Theater. Stepping in numeric order then gives Theater, None, Forest. A zero or default-initialised value also means Theater, which matches Default.

The catch is that the numeric values change. Any place that stores or sends this mode as an integer, such as saved preferences, or that maps it to OLTheaterModeType by value, still needs a look. Otherwise an old stored 0 would now read as Theater instead of None. The test should pin the full order with three presses: Theater, then None, then Forest.